The open-activity data reply, obretix_wwS_GET_OPEN_ACT_DATA, exposes its first two reward lists as Yljjdg_wwRewardMsg and Kljjdg_wwRewardMsg. The "jjdg_ww" fragment in the middle is unclear and out of step with the other fields, LevelMsg and MonsLogMsg. Callers and scripts should reach these lists as YlRewardMsg and KlRewardMsg, and reflection should report those same names.

The data sent over the wire must not change. Field numbers 1 and 2, their tags, and how entries are read, written, merged and compared must all stay exactly as they are, so existing servers and clients keep working together.

The class holds five fields. The first two are repeated lists of obretix_wwIntIntMapMsg, and the odd fragment runs through everything tied to them: the public properties, the backing fields yljjdg_wwRewardMsg_ and kljjdg_wwRewardMsg_, the codecs, and the FieldNumber constants. Those names are used by the copy constructor, Equals, GetHashCode, WriteTo, CalculateSize, MergeFrom and the parsing switch. The reflection table in the descriptor file also lists "Yljjdg_wwRewardMsg" and "Kljjdg_wwRewardMsg" as the property names for this type.

Where the fragment comes from is unclear. It is not limited to this message: the same infix shows up in S_SYNjjdg_wwC_RELEASE_SKILL, in two backpack sync messages, and in several xLua bridge method names such as ComMessagejjdg_wwIntIntMapMsg. Those are being cleaned in the same sweep, so this message should follow the same convention and end up as YlRewardMsg and KlRewardMsg.

I am renaming in place rather than adding alias properties next to the old ones. An alias would keep the odd name alive and give each list two public entry points. The rename covers the backing field, property, codec field and FieldNumber constant together. The codecs keep their tags, 10 and 18, and the constants keep their values, 1 and 2, so the wire format is untouched. The reflection string array has to change in step with the properties. The reflection accessors probably look up the C# property by that string, and a mismatch would most likely fail when the descriptor is built. Whether the field names in the serialized file descriptor agree with the new names still needs a look, but I won't try to read that byte table by hand.

Behaviour must stay identical. Each tag 10 or 18 appends one entry, so entries keep their arrival order. MergeFrom appends rather than replaces, so merging the same reply twice doubles each list. Empty lists write nothing, and OpenActPay is skipped at zero, so an all-empty reply is still zero bytes. Equals compares element by element, so the same entries in a different order still make two messages unequal. The one risk is pairing a renamed list with the wrong codec in WriteTo, CalculateSize or AddEntriesFrom. Since the old names disappear entirely, any missed reference fails to compile rather than slipping through.

The riskier callers are outside C#. C# callers of the old property names will break at compile time, which is fine. Lua code that reads the list through xLua by property name would probably just get nil at runtime. So I need to search scripts and any generated xLua wrapper or registration code for Yljjdg_wwRewardMsg and Kljjdg_wwRewardMsg and update them with the renamed bridge methods.

A test should build a reply with several entries in both lists, plus level and monster-log entries and a non-zero OpenActPay. It should then check four things:
- The serialized bytes still begin with tag 10 and then use 18 for the second list.
- Parsing reproduces the same lists in the same order.
- Clone gives independent lists, and Equals and GetHashCode agree for equal messages.
- Looking up the reflection accessor by "YlRewardMsg" and "KlRewardMsg" returns the same lists.